Damage and healing on any battle character currently update the global status panel entry for that character's spec name. Clones or summoned copies that share a spec therefore overwrite the real party member's health display. Only the genuine character should drive that panel.

Right now both the damage path and the heal path in BattleCharacter call StatusUI.I.SetHealth(charSpec.name, health, charSpec.ScaledHealth). Each entity's own statusUI is per-instance, so that part is fine. The global StatusUI, though, is keyed only by the spec name. Any BattleCharacter built from the same charSpec, such as a duplicate or a copy whose GameObject has a different name, pushes its own health into the main character's slot. The panel then shows the wrong numbers.

The smallest fix is to gate that global call on name == charSpec.name, so that only the instance whose object name matches its spec reports to the shared panel. The per-instance statusUI updates stay untouched. This depends on the real characters' objects actually being named after their spec, which probably needs a check wherever they are spawned. A test should damage and heal a renamed copy and confirm that the global entry does not change, while the original still updates.